In the admin code that deletes a user, the query picking out that user's "riešenia" is held in a variable called db_set. The name says nothing about what it contains, and that makes the delete-and-reassign logic harder to follow. Related pages are getting clearer, domain-based local names at the same time. This spot should match them, with no change in behaviour.

Right now the admin delete path builds a LINQ query over db.RiesenieDBs filtered by UserName == meno and stores it in db_set. It then passes that to DeleteAllOnSubmit. The comments around it already talk about "riešenia" belonging to the user being deleted, so the code should use the same word. I'm renaming the local to riesenia, which is the name two of the other pages use for RiesenieDB queries, and updating its one use. This is a rename of a local only. The query, the queued delete and the later reassignment of solutions the user verified stay as they are. Nothing reaches the database until SubmitChanges.

It is not worth restructuring the query or adding a helper here. The goal is readability across the project, and the other pages are getting the same kind of rename for things like query2, rieseie and zad. There are no new edge cases. A compile check is enough. Any existing test of user deletion should still show the user's solutions removed and others' verified solutions reassigned.